Members of the tribe only have a spiritual need. They never get hungry or tired, so their daily life lacks the basic rhythm of eating and sleeping. Add food and sleep needs. Each need should run low over time and be met by an activity of its own, so the simulation can drive what members do.

Today NeedType has a single value, Spiritual, and the extensions only map it to loca keys for the name and lore. Nothing ties a need to the behaviour that satisfies it. The behaviour tree I am writing has to ask two things of each enabled need: is the agent currently satisfying it, and if the need is lowest, which behaviour should the agent choose? So I am adding Food and Sleep to the enum and a ToBehaviourType extension that maps Food to Eat, Sleep to Sleep, and everything else to AttendRitual.

I could store the behaviour on each Need instance instead. But the mapping is a fixed fact of the type, and keeping it beside the loca-key extensions keeps it in one place. The default arm means a future need silently becomes a ritual, and I accept that for now. AgentNeeds builds one Need per enum value, so the new members appear automatically. Loca tables probably need need.Food and need.Sleep entries. A test should pin each type to its behaviour.